The DotNetPrerequisite class carries redundant boilerplate that makes it harder to read. Its constructor calls the base constructor explicitly for no reason. The three nested enum type converters each declare an empty public parameterless constructor and spell out fully qualified generic arguments for enums in the same namespace. Clean these up without changing behaviour, serialization defaults, or how the property grid shows the enums.

DotNetPrerequisite's constructor chains to the base constructor with an explicit parameterless call. C# does that implicitly, so the call is noise. The three private nested converters are DescriptionAttributeEnumTypeConverter_DotNetVersion, _DotNetVersionFull and _RebootPolicy. Each derives from DescriptionAttributeEnumTypeConverter<T> using the fully qualified SharpSetup.Prerequisites.Standard names, even though the class already sits in that namespace. Each also declares an empty public parameterless constructor. That constructor is the same as the one the compiler generates when none is written, so TypeConverter lookup by reflection still finds a public default constructor. I drop the explicit constructors and base call and shorten the generic arguments to DotNetVersion, DotNetVersionFull and RebootPolicy.

I need to check that those short names resolve to the same enums. Nothing inside DotNetPrerequisite or its base should declare a member or nested type with one of those names that would shadow the namespace-level enum. If something does, the short form binds to a different symbol or fails to compile. The constructor body and its default-value comments stay as they are. Since this is purely cosmetic, no new test is needed. A build plus any existing check that these properties serialize and show their descriptions in the designer would confirm nothing shifted.